ByteToGB and FormatMegabytes compute a single formatted string but route it through several throwaway locals. That makes them harder to read than their one-line purpose. I'd like them tidied up, with exactly the same output for every input, as part of the wider cleanup.

Each method currently stores a format string in a local named arg. It passes that to string.Format with the size divided by 1024 the right number of times, assigns the result to text, copies text into result, and returns result. The locals add nothing. I'll return the string.Format call directly with the format literal inline and keep the comments that explain the division. It's the same kind of local-variable removal going on in FileSystemHelper and the forms. I don't want a shared helper or a change of format. The goal is readability only, so the literals "{0:F}" and "{0:HANGdone}" stay exactly as they are. The second one is unclear to me and still needs a look on its own.

There are no new edge cases. The division is still done in double, so zero and negative sizes behave as before. Output still follows the current culture's decimal separator. A test should pin the current strings for inputs like 2147483648 and 5242880 under a fixed culture, so the refactor is shown to be behaviour-preserving.